The tests match on raw localization keys such as TUTORIAL_BATTLE_1 as if they were the text on screen. That only holds while the game shows keys in place of real text. Once real language sheets are loaded, these assertions break. When they pass, they prove nothing about what the player reads. The tests should check the real text of the current language, and a key that is missing from every sheet should fail outright instead of slipping by.

Right now the exploring test asserts that `look` contains `text GUILabel: "TUTORIAL_BATTLE_1"`. After the swipe, and again after walking back west, it asserts that the key string is absent. This only works while label text equals the key, which is probably what happened when no sheet resolved it. Once the TUTORIALS sheet is filled in, the positive check fails. The negative checks pass trivially, because the key never appears whether or not the tutorial is showing. So two of the three checks are vacuous and one is wrong.

I'll resolve each key through `Language.Get` with the TUTORIALS sheet, using a small shared helper on TestHost. The helper asserts that the result differs from the key, so a missing or misspelled key fails loudly instead of echoing itself back. Putting it in TestHost lets the pause, battle tutorial, conversation, boss and hero ability tests use the same lookup. An optional sheet-name parameter covers MENUS strings. The alternative is hardcoding English strings, but that would tie the tests to one language, and the settings test switches to French. In this file I splice the resolved text into the same GUILabel pattern and into both DoesNotContain checks. The helper's guard keeps a negative assertion from passing just because the key string isn't found. The room, camera and sound assertions stay as they are.